In the long printout, the shear anchor steel row shows the smaller of the two design resistances, phi·V_sc and phi·V_sa. The comparison sign next to that value, however, always compares phi·V_sc with the applied shear V_ua. When phi·V_sa is the smaller value and is the one printed, the sign can contradict the numbers beside it. A reader could then see "≥" next to a resistance that is actually below the load. The sign must always compare the resistance that is printed with the applied shear.

Column 5 of table3 prints whichever of Vsc.Phi_x_Vsc_red and Vsa.Phi_x_Vsa_red has the smaller ValueSI, because the weaker steel mode governs. Column 6 builds its FormatCell from getCompareSign with Vsc.Phi_x_Vsc_red.Value(_pointloadUnit) as the first argument and Vsa.Vua.Value(_pointloadUnit) as the second. The sign ignores V_sa entirely. When V_sa governs, the sign describes a value that does not appear in the row. In the worst case the sign suggests the check passes while the printed resistance is below Vua.

The simplest fix is to pass Math.Min of the two reduced resistances, each taken in _pointloadUnit, into getCompareSign. I keep Vua as the other operand. I could instead copy the ternary from column 5 so that the two columns pick the value the same way. But Math.Min is shorter, and both values are converted into the same unit before the comparison, so picking the smaller one in the display unit gives the same result as picking it by ValueSI. The only possible gap is exact ties, and in a tie both values are equal, so the sign does not change. The comment above the cell also needs rewriting so it says the sign uses the smaller resistance shown in column 5.

Nothing else needs to change in this file. The utilisation cell further down already takes the larger of the two reduced utilisations, which fits the same "weaker mode governs" idea. Math needs System in scope, and that is probably already imported; I should check. A test should build a case where phi·V_sa is smaller than phi·V_sc, with Vua between the two values. In that case column 6 must show the failing sign. A second case where V_sc governs must leave the output as it is today.